The address display code checks tag types against bare numbers such as 8, and its comments say "TagTypeID 8". A reader can't tell which tag type is meant without looking it up. The checks should name the tag type they mean, and the displayed address strings must stay exactly as they are today.

When the OPC address string has no "DB" in it, the display code builds the address from TagDbAndStartAdrWrite. If TagTypeID equals 8, it appends "." plus BitIndex, so start address X with BitIndex 3 becomes "X.3". The literal 8 hides its meaning. The EnumTagTypeID enum gives the value the name STRING, so I will compare against (int)EnumTagTypeID.STRING and rewrite the comment to say "a STRING tag" in place of the number. The enum is the right fix, rather than a local constant or a new comment, because it is the one shared name for tag types. I need to confirm that STRING really maps to 8 in the enum. The other branches stay as they are.

The other address formatter, the one that builds newRow[0], checks 8 and 11 in the same way. I'll switch it to STRING and BOOL at the same time so the two formatters read alike. A test should pin the formatted string for a STRING tag with a bit index and for a tag whose address contains "DB". That shows the output is unchanged.